The Abacus settings reader and writer only know about the existing modules: root, data scheduler, tracking, billing popup, satellite server and the rest. There is no way to read or write the Konica integration's settings, such as whether it uses SSL. Both the Konica module and the Abacus-side Konica module need to address the same registry area, so a value written through one is visible through the other. This lets the Konica backend be configured and tested like the other Abacus components.

Right now `SettingsReader` and `SettingsWriter` each take an `eModuleType` and pick a registry subkey in a switch. The switch covers the root, scheduler, tracking, billing popup and satellite server entries and leaves `eModuleTypeUnknown` without a key. There is no enum value for Konica at all, so a caller has nothing to pass to reach the Konica settings. The enum needs two new members, one for the Konica device side and one for the Abacus Konica side. They take the next values after `eModuleTypeAbacusSatelliteServer = 7`, so the existing numbers stay put for anything that stores or casts them.

The two callers are distinct module identities, but they must read and write one shared subkey, `Abacus\Abacus Konica`. I could map one enum value onto the other somewhere upstream. Letting both cases fall through to the same key inside the switch is simpler and keeps the mapping visible. The reader and writer each carry their own copy of the subkey constants. I add the Konica constant to both and extend both switches identically. If I changed only one, the test would catch it, because it writes through one class and reads through the other. The new names drop the `eModuleType` prefix the older members use, which is a bit inconsistent, but they are what the callers will use.

The test should cover a plain root round trip: a string value, a negative DWORD, and the default returned for a missing value. It should also write `usesslforkonica` through `SettingsWriter(eModuleType.Konica)` and read it back through `SettingsReader(eModuleType.AbacusKonica)`, checking the written 0 comes back rather than the default 1. The test environment probably has to create the Konica subkey up front, since the writer may open keys rather than create them. That still needs a look.